A run ticket row in the workspace has no working delete button. Users need to delete a wrongly entered ticket from its row. If the ticket was transferred, its transfer-destination ticket has to go with it, and the other tickets on the tank must stay. The day's tank reading must also update afterwards, even when no tickets remain.

The tickets control currently only stores what is on screen through `_trtBL.CreateMany`. If the list is empty it returns early or passes nothing, so deleting the last ticket of a day would leave that day's reading unrefreshed. I am giving each row a delete handler. It confirms with the user, calls the run ticket BL's `Delete`, removes the ticket from `TankRunTickets` and marks the session as changed. On save, an empty list skips `CreateMany` but still updates the readings, and the reading's own date joins the set of dates walked. I rely on the BL to cascade to the transfer destination instead of finding that ticket in the UI. The link is probably the "Transfer Destination" type and the `__` suffix on the number, which should be confirmed in the BL.

The test pins this down. It saves the routes and a "Transfer Destination" metadata entry (ID 9). It then creates T1, its destination T1__ with type 9, and an unrelated T5. Deleting T1 must return 1, and listing the tank afterwards must yield only T5.